The map menu test only checks the first couple of found posts. Nothing confirms what happens once the whole card is punched. I want coverage that reopening the map after all twelve posts are found shows the last post marked done, with its description line visible.

The existing test opens the map through bar.mapButton, rolls frames, and checks the level view's tPostsDone fill and tDescriptionsLine for the early posts. It also checks that quadrants.PostsSeen tracks what was shown. What it never does is push PostsFound to its top value and reopen the map. An off-by-one in how the level view iterates over found posts would go unnoticed, and so would a view that refreshes only on first open. The easiest place for such a bug is at index 11, the twelfth post.

I extend the same test rather than writing a new one, because the menu state and quadrants object are already set up there. The map is probably still open from the earlier steps, so I invoke mapButton once and roll to close it. Then I set PostsFound to 12, invoke it again and roll. After that I re-fetch bar.mapView.mapLevelView as UiView_MapLevel_01, since the view instance may be rebuilt on reopen. The assertion pins that tPostsDone[11] and tDescriptionsLine[11] are both active.